Three call sites in the support generator still call members with unclear names: `vtc` on the result of `PathPlanner.PlanSupportPath`, `qt.jiq` for building the support lattice, and `ajue` on the SDF grid. The surrounding code is being moved to readable names in the same sweep, so these calls probably stop resolving once the renamed members land. They need to point at the readable names so the generator builds and reads clearly, while path application, lattice generation and the SDF margin all behave exactly as before.

Right now the per-node loop plans a path with `PathPlanner.PlanSupportPath` and hands the result to `vtc(node, GetCurrentObject(), connectionBodies)`. `BuildLattice` calls `qt.jiq(...)` with positions, references, lattice settings, the current object, batch parts, supports, bases and the tile grid. The SDF setup assigns `GetSdfGrid().ajue = GetMiddleDiameter()` before `Generate()`. None of those names says what the member does, and the related files are already switching to readable names, such as `Mesh` to `MeshModel` in `SupportCrossObject` and `SupportVolumeObject`.

I'm pointing each call at its descriptive member: `Apply` for committing the planned path to the node, `FSupportLattice.GenerateLattice` for the lattice, and `Margin` for the grid property. I'm keeping every argument list and its order as it is and changing only the names, so behaviour shouldn't shift. I'm not wrapping the old names in aliases. That would leave two names for one thing and keep the unclear ones around. The one ordering rule that matters is that `Margin` is still set before `Generate()`, because the comment there says generation uses it. I need to confirm the renamed members exist with matching signatures. In particular, `GenerateLattice` should take the same eight parameters `jiq` did, and `Margin` should be a settable float on `VoxelSdfGrid`. I also need to search for any other callers of the old names elsewhere in the project.

Tests should show that generation output doesn't change. The supports, lattice parts and bases produced for a fixed mesh and profile should match what they were before. The SDF grid should report the middle diameter as its margin after generation. A build that compiles cleanly also tells me no old-name callers were missed.